The vote-submission code and the bet-finish screen handlers use local names that say nothing about what they hold. The log timestamps are called nowDay2 and nowDay3, even though one is a date and the other a full date-time used for a fallback log file. The boolean that records whether any bet response failed is just called flag. This makes the logging fallback and the error-screen logic harder to read and maintain. These locals should get descriptive names, and behaviour must stay exactly the same: the same log file names and the same error display.

In two methods of this class, each starting around the same boilerplate, I build three strings from DateTime.Now using the invariant culture. The first is "yyyyMMdd", held in nowDay2. The second is "yyyyMMdd HH:mm:ss", held in nowDay. The third is "yyyyMMddHHmmss", held in nowDay3. nowDay2 names the daily log files tohyo_log\touhyo_ and tohyo_log\touhyoc_. If opening either FileStream in Append mode throws, the catch block opens a file with the same prefix and nowDay3 instead. A reader has to look up both format strings to see that one is a per-day file and the other a per-second fallback. The digits 2 and 3 hide that.

I'll rename nowDay2 to nowDate and nowDay3 to nowDateTime, since that is what they contain. I'll leave nowDay alone. It's the human-readable stamp with a space and colons, and it's probably used further down for log line contents. Renaming it too would widen the edit for little gain. The separate declaration of nowDay2 followed by its assignment stays that way, just under the new name. Merging them isn't needed for clarity.

In displayBetFinishScreenNormal and displayBetFinishScreenWin5, a do-loop walks betResultInformation.betResponseInformation. For each entry whose betResultFlag is false, it appends that entry's errorMessage to errorInformation.errorMessage. The first failure is handled differently from later ones, and the boolean flag records that the first one has happened. After the finish screen is shown, that same flag decides whether an ErrorScreen is built and shown. So the variable really means "at least one error occurred", and errorFlag says that. I considered something like hasError. I'm choosing errorFlag because it keeps the existing flag-naming pattern that betResultFlag and unfoldFlag already follow.

The renames are mechanical and local, but I have to catch every use in each method. In the logging methods that is the two declarations, the assignment and the four FileStream constructions. In each display method it is the declaration, the check inside the loop, the assignment to true, and the check after the loop. A missed rename in one of the two copies would simply fail to compile, so the compiler guards against that. Because all of these are locals, nothing outside the methods can depend on the names. The format strings, path prefixes, FileMode.Append, and the Shift-JIS encoding all stay as they are. The other files in the same cleanup rename locals too, such as content1 to html and strArray to row, with the same no-behaviour-change aim. None of those interact with these methods.

Edge cases only matter in that nothing should shift. An empty betResponseInformation list still skips the loop through the i < Count guard. The error flag stays false and no error screen appears. When the daily file is locked, the fallback still opens a file named with the full timestamp. Both outcomes follow from unchanged logic.

To pin this down, a test could run the two display methods with a response list of all successes and with one or two failures. It should check that errorInformation.errorMessage holds the same text as before, and that the error screen appears only when something failed. For logging, a test could hold the daily touhyo file open and confirm a file named touhyo_ followed by the fourteen-digit timestamp and .log is created. It should also check that the normal path still writes to touhyo_ plus the eight-digit date.